When measuring rules are removed or invalidated, they are reset to "not measured" through a different filter-status call than the one used elsewhere, for example when a rule is deactivated. The reset should go through the same notification path everywhere, so that a rule's filter and its linked concepts report a consistent measurement state. Otherwise a rule can keep showing stale quantities as current, or its filter state can disagree with its concepts' state.

In this method there are three places where a rule's measurement is reset. The first is rules no longer present in the store's rules (the Except against AlmacénDeElementosBim.ObtenerReglas()). The second is stored rules with no linked concepts. The third is the branch that warns about a mismatch between elements meeting the conditions and linked concepts. Each of these calls FiltroBim.EstablecerResultadoDeMedición(EstadoDeMedición.NoMedido) and then AsignarEstadoDeMediciónAConceptosVinculados(NoMedido). The deactivation path in another file is moving from ActualizarEstadoDeMedición to NotificarResultadoDeMedición. The measurement loop now has each rule post results through GenerarMedición with a synchronization context. So the filter API is consolidating on a single notifying entry point, and these three call sites have to follow. Otherwise they would use a setter that probably no longer matches how the rest of the filter state is reported.

I keep the order as it is: the filter first, then the linked concepts. I also leave the branch conditions and the warning untouched, because only the filter call is out of line. I'm not adding a helper to wrap the pair of calls, since the other files repeat the same two-line pattern inline. I still need to check whether EstablecerResultadoDeMedición has other callers, or can be removed. A test should set up a removed rule, a rule without concepts, and a mismatched rule. It should then verify that each filter ends up in NoMedido with the change notified, and that its concepts do too.